The camera shake is lopsided. It pushes the view downward more than upward. When the shake ends, the camera stays wherever the last random offset left it, so the whole view stays slightly off-centre after every shake. The shake should be symmetric, and the camera should return to its resting position afterwards.

In Update, while shakeSwitch is on, LzxxdnShake sets localPosition to a random offset on every frame. The x offset is Random.Range(0f, shake * 2) - shake, which spans -shake to +shake. The y offset uses shake * 1 instead, so it only spans -shake to 0, and the camera only ever dips down. Each frame the amplitude is divided by 1.05f. Once it drops below 0.05 the code zeroes shake and clears shakeSwitch, but it never touches the position again. The last random offset therefore sticks.

I'll give y the same shake * 2 range as x. In the branch that ends the shake, I'll also put the camera back at (0, 0, -10), which keeps the -10f z the shake already uses. That assumes the resting local position is the origin at z -10. Probably that holds, but it's worth checking the camera's placement in the scene. If it doesn't hold, I'd need to cache the starting position instead.

A test should check two things. While shaking, y values land on both sides of zero. After the amplitude decays, localPosition is exactly (0, 0, -10) and shakeSwitch is false.